The battle job tests cover skills, auto fight and the lost battle only from the player's start, meaning level 普通1_1 with 剑士. Nothing checks that the morale skill 百人斩 fires once enough soldiers of a side have fallen. That skill should show its picture-in-picture and then speed up the other side. Nothing checks either that an archer-only player (弓箭手, whose soldiers hit) can auto-fight through and win the next level, 普通1_2. Coverage is wanted for both, with no exception anywhere in the played output, so regressions in morale handling or archer attacks get caught.

The test class plays jobs through a private `Play(user, commands, allTech, _)`. It builds login commands, choosing `JobHost.LoginGuideOff` or `JobHost.Login` depending on `allTech`, then adds either `AllTech()` or `ToBattle`, then the caller's commands. It runs all of that through `JobHost.Play` on a fresh data dir. The output is split on "> show" so each snapshot can be asserted on. Every job therefore runs against the game's normal resource root, whose `BattleValueCfg` sets 士气杀怪数量 to 20.

I want the morale skill 百人斩 from SkillCfg to fire in a test. With a threshold of 20 kills, a short auto battle probably never reaches it, and a long one makes the test slow and fragile. I would rather not add a debug hook to the game. Instead I give the test a resource root of its own: a copy where only `Cfg/Tgt/Scene/BattleValueCfg` is overridden. Its text is read from `Application.dataPath/Resources` and "士气杀怪数量\t20" is replaced with "士气杀怪数量\t3". `JobHost.RootWith` builds such a root from a map of overrides, and `JobHost.PlayIn` takes an explicit root. So `Play` gets an optional `root` parameter that defaults to null and falls back to `UnityEngine.Application.RootPath`. Existing callers keep their behaviour.

For the player I use `JobHost.Seed` to rename the first hero to 弓箭手 and add "1" to `FinishedLevels`, so the battle is the next level, 普通1_2. I take the `allTech` path, which goes through `LoginGuideOff` and `AllTech()`. The commands are a show, a click on `/battleScene/AutoFight/AutoFightBtn`, then eight rounds of "wait 5" and "show". Splitting skips the segment before the first show, so the array holds nine snapshots, and the last one is index 8.

The assertions are these. Some snapshot contains "picture <PIP_Bairenzhan>", which means the skill fired and showed its picture. The final snapshot contains "GameOverWin", which means the archers, hitting through their AniEventEffectCfg row, win. The concatenated output contains no "Exception". That last check is stricter than the "KeyNotFoundException" check the earlier test uses. The one edge case is timing: if the battle runs longer than eight waits of 5, index 8 won't show the win. The lowered threshold and a short level should keep it inside that window, but I should check it once.

I also update the header comment to mention the next level played with 弓箭手. No other file needs to change, assuming `RootWith`, `PlayIn` and `Seed` already exist on `JobHost` with these shapes. I still need to confirm that.